The mod list shows an incompatibility warning for Quartz, CraftFromContainers and the POI preview requirement mod whenever they are installed under a folder name different from the one we expect. The same happens with ZZZAlladex_QuestPoiPreview. These mods are known to be fine, so the false warnings confuse users. Such mods should be recognised by their mod name as well as by their folder name.

Right now the warning branch only exempts mods whose FolderName is exactly "0-Quartz", "CraftFromContainers" or "ZZZZ_PoiPreviewRequirement". Folder names are whatever the user unzipped into, so a renamed folder breaks the match and the mod is reported with ModWarning and ModNoComp. mod.Name comes from the mod's own metadata, so it is probably steadier. ZZZAlladex_QuestPoiPreview is not covered by any check at all.

I'll keep the existing FolderName comparisons so current setups behave as before. I'll also exclude mods whose Name is "Quartz", "CraftFromContainers", "ZZZZ_PoiPreviewRequirement" or "ZZZAlladex_QuestPoiPreview". A mod matching either form is skipped.

Matching is exact and case-sensitive. I can't rule out that a mod's declared Name differs in casing or spacing, so the actual Name values still need checking.

A test should confirm three things:
- a known mod in a renamed folder produces no warning;
- a known folder name still suppresses the warning;
- an unrelated mod still gets the warning text.